Several checks in the EOTA calculation code use meaningless local names like `flag`, `temp` and `b`. This makes the proof logic harder to read and review. Give these locals names that say what they hold, without changing any calculated result or report output.

In this file there are two places that walk a list of proofs from `diameterLists`. Each keeps a `bool flag` that starts true and turns false at the first proof whose `IsSuccessful` is false. In the first loop over all diameter lists, a list whose flag stays true sets `isSuccessful` and ends the search. In the keyed branch, the flag is copied straight into `isSuccessful`. The name `flag` says nothing about what it means, and the meaning is "every proof in this list passed", so I rename it `allPassed`. The same cleanup touches other files too: `temp` becomes `sum` or `c1`, and `b` becomes `interactionNecessary`.

These are pure local renames. Control flow, the break conditions and what lands in `isSuccessful` all stay the same. I keep the explicit loops rather than rewriting them as `All(...)`, so behaviour and early exit remain obviously identical. Where a method is reached through reflection by its string name, as with `IsInteractionNecessary` elsewhere, only the local variable gets renamed. The method name stays as it is. Existing tests on success and failure of mixed proof lists should still pass unchanged.